Several UI test classes each carry their own private copy of the same reflection helper. It invokes a control's protected OnLostFocus to stand in for the user leaving a box, because focus does not move under Xvfb. The schema-columns tests have one called Leave, the procedure tests one called LeaveList, and the axis export test hand-rolls its own save-dialog answer. These copies drift apart and clutter the tests. Each test should rely on one shared way of simulating these user actions, and behave exactly as it does today.

SchemaColumnsTests defines a private Leave helper. It looks up Control.OnLostFocus with BindingFlags.NonPublic Or Instance and invokes it with EventArgs.Empty. It is used after setting cmbtdate on the sendsched form and after setting txtSchpin and cmbSchool on the Quick form. That is the only reason the file imports System.Reflection. MassRegistrationTests already has a Raise helper that does the same thing for any handler name. It is Private Shared, though, so no other class can call it.

I'll make Raise Friend Shared and call MassRegistrationTests.Raise(box, "OnLostFocus") at each of the three call sites. Then Leave and the Imports System.Reflection line can go. I'm keeping Raise's general handler-name form instead of promoting a narrower Leave, because MassRegistrationTests also uses it for entering a box. A single helper covers both cases. ProcedureTests gets the same treatment with LeaveList. In the axis reports test, the inline Timer that clicks the save dialog's openSaveButton becomes a call to SelectionObjectsTests.SaveAs, which also needs to become Friend. Its reflection import goes away too.

Behaviour has to stay identical. The invocation is the same reflective call, so the handlers behind cmbtdate, txtSchpin and cmbSchool still fire in the same order. The tests should still pin down the same outcomes. The test-centre list should hold exactly "TC37", txtSchid should read "37", and txtSchadd1 should be disabled. If these pass unchanged, the shared helper is a faithful replacement.